On the music settings, pressing the volume bar at its very start drops the level to 0 (muted). Pressing the "off" icon afterwards must bring the music back at level 5, unmuted, and that must survive saving. No test covers this path yet, so a regression could leave players with silent or stuck music.

The neighbouring tests already check that mute flags for sound effects and music are saved to user_data.dat. None of them covers reaching level 0 by tapping the bar's start and then leaving through the off icon. That is the risky combination. If a level of 0 is restored as it is, the result can be "unmuted but silent", or a mute flag that never clears. I still need to check how the setting manager handles it. Rather than guess at a fixed pixel, I tap the _control_icon_list0 control at the screen position of Bgm/_min, worked out from its world position through Camera.main, so the press lands on the bar's true start.

The test should pin down two things. First, the on-screen _volume_level_text reads "5" right after the off icon is tapped. Second, what gets saved: after going back to ownerroom, which probably triggers the save, I reload user_data.dat through GameLib.LocalData. Then I assert that _volume_bgm is 0.5 to three decimal places and _mute_bgm is false. Checking both the UI and the stored data catches a fix that updates one but not the other.